The shell-command and dotnet helper extensions are misleading to read. One helper carries an escaping step that has no effect. The dotnet helper's parameter is named as if it held an executable, when it really takes arguments. Tidy both so the code states what it actually does, with no change in behaviour.

In CmdNoOutput, the first statement calls Replace twice on cmd to escape backslashes and double quotes, then discards the result. Strings are immutable, so cmd goes to the process unchanged. The call is dead code, and it suggests an escaping guarantee that does not exist. I could assign the result instead, but that would change how every existing command is passed. Callers that already quote their own input would probably end up double-escaped. So I remove the statement, which keeps runtime behaviour exactly as it is.

In Dotnet, the parameter exec goes straight into ProcessStartInfo.Arguments, with FileName fixed to "dotnet". Naming it arguments matches what it holds and the doc comment. Positional callers are unaffected by the rename, but any caller using the named argument exec: would break, so I still need to search for those. A test should confirm that CmdNoOutput passes a command containing quotes and backslashes through unchanged.